Under Mono, ZPortLib never gets any data from a serial dongle, because SerialPort there never raises DataReceived. Scanning and messaging therefore fail on Linux. Separately, when a TCP peer closes the connection, the receive loop keeps clearing the buffer and posting another receive on the dead socket instead of stopping. Serial devices should work under Mono, and a closed network connection should end its receive loop cleanly.

In the socket receive callback, EndReceive returning zero means the peer closed. Today the code only handles the nonzero case. It then clears the buffer and posts another receive anyway, so a closed connection loops on the dead socket. I will close the socket in the zero-byte branch. The next BeginReceive then fails, and the existing error handler ends the loop. That keeps the termination path in one place and avoids adding a second exit. I still need to check that the error handler copes with an ObjectDisposedException from a closed socket.

On the serial side, after the port opens, the existing code calls GC.SuppressFinalize on BaseStream. Mono never fires DataReceived, so OnEventDataReceived is never reached. I will detect Mono through Type.GetType("Mono.Runtime") rather than checking the OS, since .NET on Linux may behave differently. Under Mono I start a background thread that polls BytesToRead and calls OnEventDataReceived(port, null). That handler probably needs to accept a null args object, which I still need to confirm.

The thread must not outlive this particular opening of the port. It captures the current BaseStream and stops once the port closes or reopens with a new stream, so a reopen does not leave two readers running. It swallows exceptions when the port disappears, and it sleeps when idle.

Tests should run a serial scan through a socat pty in both frame formats and check that a TCP device's closure stops the loop.